The reserve (encaje) report test in ReporteTests sets up its balance data by writing rows straight into the BalanceDiario table with raw SQL, then setting gblCodigoEnvio by hand. That skips the real path a bank's daily balance file takes through the application: being picked in the main form, checked for errors and processed. So the test shows the calculation is right for data that may not match what a real upload stores. I want the test to load the same balances by processing a daily balance file for BCO on 14/12/2026, and then check the same report figures and fine literal as before.

At present ReporteDeEncajeCalculaRequeridoYMultas loops over eight comma-separated value strings and sends each to clsGlobal.AddDelUpdRegistro as an INSERT into BalanceDiario with the date #2026-12-14#. After that it sets gblCodigoEnvio to "BCO" itself and opens the SIF report "2|2" for 7/12/2026. The rows cover deposits 211.01, cash 111.01, the central bank reserve 112.05 and securities 127.11, each in MN and ME. Because of the direct insert, the test trusts its own column order and hides any gap between what the importer writes and what the report reads. It also sets session state by hand, and a normal login would set that state instead.

CapturaTests.Procesa already drives the whole capture flow. It writes a file to a fresh temp folder, picks the date and group in frmPrincipal, adds the file, examines it and runs it until the worker ends. Its file name and group are hard-coded for the portfolio (CBCO20261214.CAR, "1;1"), so I am giving it optional nombre and grupo parameters with those values as defaults. Existing callers keep working, and I can pass "BBCO20261214.BAL" and "1;3" for the balance group. I keep the same eight accounts and amounts, now pipe-separated, and put "BCO|14/12/2026|" in front of each with a CRLF after it. That keeps the expected report rows unchanged, so the test still checks the same numbers.

After processing I assert that gvListaError has no rows and dgvCorrectos has exactly one row, the one file. That way a format problem fails the test right there and does not show up later as a confusing wrong-report failure. Then I close the main form and open a fresh frmLogin through Abre. This probably sets up the session that used to come from the gblCodigoEnvio assignment, but I still need to check that the login helper really leaves BCO as the current entity before AbreReporte runs. The "1;3" group and the .BAL naming should also be checked against how the group list is really set up.

The new string array is named filas, so the DataTable from the report's grdDatos gets renamed to multas to avoid the clash. The asserts on it stay the same: five formatted rows and "DOS 00/100" in LiteralMulta of the first row. The test should show that a real balance upload on 14/12 feeds the weekly reserve calculation that is checked from 7/12.